Reading the Items property of the ListBox wrapper touches the control directly from whatever thread calls it. Every other member of the wrapper marshals onto the component's UI thread. Reads made from a background thread can fail or come back empty. Items should be read on the UI thread, the same way the rest of the wrapper works.

Right now the Items getter builds rResult and walks the ListBox (including the Component-is-Grid branch) on the calling thread. Its doc comment even says it is the exception that skips the dispatcher. The setter and the other members already wrap their work in ((AbstractGObject)listBoxObject).Component.Dispatcher.Invoke. When a worker thread calls the getter, WPF probably throws a cross-thread access exception. The surrounding empty catch then swallows it, so the caller silently gets an empty list instead of the real items.

I'll wrap the existing try/catch in a synchronous Dispatcher.Invoke, fill rResult inside the lambda, and return it after Invoke finishes. This matches the setter's pattern. Invoke rather than BeginInvoke matters because the list has to be complete before the getter returns. Calling it from the UI thread itself still works, since Invoke runs inline there. The comment should change to say the getter goes through the dispatcher. A test should read Items from a background thread and check that it returns the populated entries rather than an empty list.